Some skills, such as waves and whirls, are meant to fire shots all round the hero, but the world's pooled launcher can only build a group with a single emitter facing one direction. Skills that burst outward need a launcher that fires several bullets spread evenly around a full circle. Existing single-shot launchers must keep working unchanged.

Today `Launcher(name, bullet)` builds a pooled prefab with `BulletsCreate` and `RecyclableObject`. It then adds exactly one "Emitter" child carrying a `BulletCreate`, whose `fatherScr` is set to the group and whose `bullet` is set. The child keeps its default rotation, so the group always shoots along one line. The perk setup elsewhere now wants wave skills to fire 12 shots, which this launcher cannot express.

I'll add an optional `around` count that defaults to 1, so current callers get the same single emitter. I'll loop to create that many emitters, each turned about z by i × 360 / around degrees. When around is 1 the lone emitter sits at 0°, as before. I prefer rotating children over building separate launchers, because one group keeps shared damage and element settings in one place. One thing to watch: `Once` caches by "launcher:" + name, so a name first built with one count returns that cached prefab for any later count. Callers must use distinct names per count. A test should count the emitters and check they are evenly spaced.